Scenes.Set and Scenes.Get each carry their own copy of the loop that walks a type and its base types looking for a field or property by name. Commands already does this same member lookup and read/write. The two copies can drift apart. Scenes should reuse the Commands logic so both resolve members the same way, with the same "no field" error kept.

Today Set and Get in Scenes each build their own BindingFlags (Public, NonPublic, Instance, Static, DeclaredOnly) and walk from obj.GetType() up through BaseType. At each level they try GetField and then GetProperty, and they throw "no field X in Type" if nothing matches. Commands.Member does the same walk with its All flags plus DeclaredOnly, preferring the field over the property at each level. GetM and SetM already hide the difference between a field and a property. Those three are private to Commands, so I make them internal. Then Scenes can call them instead of keeping its own copy. I keep the throw in one small Scenes helper so the "no field" message stays the same.

One difference needs a check. The old Set skipped a property without a setter (the p.CanWrite test) and kept searching the base types. Member just returns the first match, so a read-only property would now reach SetValue and fail there. I also need to confirm that All includes Static the way the old flags did, and that Member returns null when the walk finds nothing. A test should cover a private field on a base type, a property, and a missing name that must still give the same error.